The example console program walks through the instrument framework's driver types one after another: it configures, queries and closes each one in turn. It currently stops after the counter output pulse, so nothing shows how to use counter input. Users who want to count edges or measure frequency have no working sample to copy. The example should also cover counter input: set up an edge counter and a frequency counter on the device, run a short finite sample-clock acquisition, read the samples back and print each counter's measurement type and values.

Right now the example creates driver operations through the factories dictionary for each driver name. It configures a counter output pulse, queries it back with QueryPulse, prints the result and closes it. Then it prints the collected notifications. Counter input lives under NationalInstruments.InstrumentFramework.CounterInput and has no example at all. I'll alias CounterInput the same way CounterOutput and Digital are already aliased, so its nested types stay readable.

I'll put the new block after pulse.Close() and before the notification loop, so any notifications from the counter task get printed too. The factory result is cast to CounterInput.IDriverOperations and initialized as "CounterInputTask". Then I configure two channels with the existing update object. The edge counter on ctr0 uses EventCounter.CounterCapabilities.DefaultCounterParameters. The frequency counter on ctr1 uses FrequencyCounter.CounterParameters(10, 1000, Units.Hertz). Using the defaults for one channel and explicit values for the other shows both styles. Timing is taken from CreateTimingOperations with SampleClock. I chose a finite run of 3 samples at 1000 so the example finishes quickly. Then I Start and Read 3 samples.

The Read call returns counter names and per-counter sample arrays. I'll loop by index and call QueryCounter for each name to get the measurement type, instead of hard-coding the labels. That way the output really shows what the driver reports. The other counter tests use this same QueryCounter shape, so the call pattern should match. Last, I close the task so it doesn't leak before the notification loop runs.